WorkpassCalculator still sits in the LanvoTo.WebTime.Fenterex namespace and binds QueryContext to the old entity context. It also pulls in Fenterex, M3 and reporting namespaces it no longer uses. The neighbouring Bocif code has moved to LanvoTo.WebTime.Bocif and its own QueryContext, and this calculator should live there and resolve against the same context.

Right now the partial class WorkpassCalculator is declared in LanvoTo.WebTime.Fenterex. Its QueryContext alias points at LanvoTo.Entities.entities. Its using list includes Fenterex.Common, M3.Orm, M3.Remoting, WebTimeConfig, the report-data and report-view namespaces and LanvoTo.Organization.Common. The related handlers I'm touching are being consolidated under LanvoTo.WebTime.Bocif and are dropping M3 and report imports the same way, so this file is the odd one out. I'll move the namespace to LanvoTo.WebTime.Bocif and alias QueryContext to LanvoTo.WebTime.Bocif.QueryContext instead of the entities type. That keeps the alias name, so call sites inside the calculator stay unchanged. I'll also prune the unused usings instead of leaving them, since some may stop resolving once M3 and Fenterex references go away.

The risk is that some member of the old entities type, or a type from a pruned namespace, is still used elsewhere in this partial class or its other parts. All parts of WorkpassCalculator have to share the new namespace, and callers that reference LanvoTo.WebTime.Fenterex.WorkpassCalculator need updating, which still needs a look. The build is the main check. A workpass calculation test should confirm that results are unchanged with the new query context.